Two places in BackgroundQuery are hard to read. The receivable-chest cooldown check in the background query uses the locals `temp` and `sp`. FreeGemCheck calls the reward panel `cash` and each of its children `trans`. Gem amounts passed to Utilities.CurrencyType, and the cooldown passed to AddSeconds, carry explicit `(double)` casts that add noise. I'd like these sections to say what they mean, so the next person doesn't have to decode them. Behaviour must stay exactly the same: same chest count, same panel text, same button positions, same notice message.

Right now the cooldown block builds `temp` as DateTime.Now plus the value from JalreToGamble.GetReceivableCoolDown(), cast to double. It then subtracts a fresh DateTime.Now to get `sp` and sets GameVariables.Chest_Counts to 1 when `sp.TotalSeconds <= 0`. The comment above it already explains that this is just the cooldown itself. The names `temp` and `sp` hide that. `readyTime` and `remaining` say it directly, so the comment and the code finally line up.

FreeGemCheck does something similar. `cash` is GameOverManager.Reward_Transform, which is the reward panel, not money. The loop variable `trans` walks its children and matches on "Text", "Congrat" and "Value". I'm renaming these to `rewardPanel` and `child`. I'm leaving the switch cases, the localized keys and the Next/ScreenShot positions alone: 2.0/5.0 when active and -1.5/1.5 when inactive, all at y -3.4. The doc comment above the method already refers to those last two values.

I'm not restructuring the cooldown calculation, even though the code invites it. Comparing the cooldown value directly to zero would be simpler. But it reads DateTime.Now twice, so the difference can come out a hair under the cooldown. Changing the comparison is a behavioural question, not a readability one, and it belongs in its own change. For the same reason I'm keeping FreeGemCheck's switch as it is rather than looking children up with Find.

Dropping the `(double)` casts is the one part that isn't purely cosmetic. For AddSeconds it's fine: whatever numeric type GetReceivableCoolDown returns converts implicitly to double, and there's only one overload. For Utilities.CurrencyType I still need to look at its declaration before I drop the casts. If it has only a double parameter, GetEvent01BonusGem and GetEvent02RewardGem convert implicitly and nothing changes. If there's also an int or long overload, removing the cast would pick a different method and could change the formatted text in both the "Value" child and the `%` replacement in the notice. I also need to confirm both gem getters return a numeric type that converts implicitly to double. If either check fails, I keep the casts. Nothing outside this file should need touching, because every rename is a local variable.

A test should pin the observable results, not the names. With a cooldown of 0, Chest_Counts becomes 1. With a cooldown of 30, it keeps its prior value. With FreeGemCheck(true), the panel is active and the three text meshes hold the expected localized strings and "X " followed by the formatted gem count. Next and ScreenShot should sit at the active positions, and FreeGemCheck(false) should restore the inactive ones. The event-02 notice text should match its output from before the change for the same gem amount, which is what catches an overload shift in CurrencyType.